Loading monitoring records fails whenever a row has no FingerIndex, which is normal for records not verified by fingerprint. The whole read breaks instead of returning the rows. A missing finger index should come through as "no value", and the rest of the record should load as usual.

In the reader loop that builds spGetRecsInMonitoringResult objects, FingerIndex is read as `sqldr["FingerIndex"] as int?` and then cast to int. On DBNull the `as` gives null, and the cast to int then throws. That aborts the loop for any row with a null finger index. The comment already says EventTime, InsertDate, Longitude and Latitude turn into null through `as`. FingerIndex looks like the same nullable-through-`as` pattern, but it is cast back to a non-nullable value.

I could default null to 0, but 0 is probably a real finger index, so that would be misleading. Instead I make the FingerIndex property `int?` on the result class and keep the null. I will update the comment to list FingerIndex. Callers that read FingerIndex as int need a look, since they now get a nullable. A test should feed a row with DBNull FingerIndex and check that it loads with null, and that a non-null value still round-trips.